The stator heat-balance routine `_Θ(Row)` works, but it is hard to read next to its own documentation and the similar thermal solver elsewhere in the project. Its doc comment calls the conductance matrix G, while the code names its matrices m, m2, m3 and m4. It also allocates a result matrix that is thrown away straight after. I want the routine to read as the equation A·Θ = P and to follow the same naming as the other solver, so the two can be compared and checked by eye. The numbers it returns must not change.

Right now `_Θ` builds a 7×7 matrix `m`, zeroes every entry, and fills the conductance terms for nodes 1 to 5 from λ12, λ13, λ17, λ23, λ24 and λ46. Diagonals are the sums of the conductances leaving each node, and off-diagonals are the negated link conductances. It inverts `m` into `m2`, builds a 7×1 loss vector `m3` from Pa1, Pм1п, Pz1, Pм1л and a zero for node 5, then allocates `m4` as a fresh 7×1 matrix. That matrix is overwritten at once by `m2 * m3`, and the method returns `m4[Row, 1]`. The summary speaks of "G·Θ = P", so a reader has to map G to `m`, a nameless inverse to `m2`, P to `m3` and Θ to `m4` in their head.

Nothing is broken. The cost is readability, and the allocation of `m4` does nothing because `*` returns its own matrix. The other solver in the project, which ends with a node 7 that has no loss source, already names its inverse `B`, its loss vector `C` and its result `Θ`. There I am also folding its separate `new Matrix(7, 1)` into a single `Θ = B * C`. Matching that scheme here means both solvers read the same way.

I will rename `m` to `A`, `m2` to `B`, `m3` to `C` and `m4` to `Θ`, and declare `Θ` directly as `B * C`. I will also change the summary to say A·Θ = P, so the prose and the code use the same letter. I could instead keep G in the comment and rename the matrix to `G`. But the loss vector is P in the comment and `C` in the code, so one of the two has to give, and matching the other solver's code names lets the two routines be compared line by line. The comments on node order, on the tooth node and on node 5 stay as they are, because they describe entries, not variable names.

One thing to check is the local `Θ` inside a method named `_Θ`. The underscore keeps them distinct, and the other solver already uses the same pair of names, so this should compile cleanly. I also need to confirm that nothing else in the class is a field or property called `A`, `B`, `C` or `Θ`, because a local would silently shadow it. That is unlikely to matter inside this method, but it is worth a search. Every index, every conductance expression and the returned `[Row, 1]` element stay the same, so behaviour should not change at all.

A test should pin that down. For a fixed set of inputs (λ values and losses), call `_Θ(Row)` for rows 1 to 5 before and after the rename and compare results within a tight tolerance. Checking that the matrix stays symmetric, with entry (i, j) equal to entry (j, i), is a cheap extra guard if anyone edits the entries later.